The Blog module code has redundant conversions and throwaway variables scattered through it: switches on strings that are already strings, a local that only copies a parameter, int values converted to int again, and lengths computed but never used. Clean these up without changing behaviour, so the code reads plainly and is easier to maintain.

In this file the settings loop trims item.SettingKey into the string key and then switches on key.ToString(), which just returns the same string. LoadControl copies controlSource into controlSourceLoad before passing it to Page.LoadControl, and that extra local adds nothing. I switch on key directly and pass controlSource straight through. The same switch pattern appears in the tag-settings control. The list and search views wrap PageIndex in Convert.ToInt32, and the search view leaves unused len variables behind. The archive view does a ToString/int.Parse/Convert.ToInt32 round trip on ArchiveYear and ArchiveMonthValue. Those all need the same treatment.

Behaviour should not change. One thing to watch: in the archive code, swapping the parse for .Value on a nullable means a null now throws InvalidOperationException where it used to throw a parse exception, so it fails either way. The null check on key stays as it is, although Trim would already have thrown on a null. A test should confirm that the template settings still select the right template and that the child control still loads.